The media management status is handled two ways in the presentation layer. Some view models compare the status id with bare numbers such as 2, 3, 4, 5 and 6. The rest cast the named statuses to int at every comparison and switch label. A reader has to remember which number means Depot, HandedOver, Lost, Destroyed or Defect, and the casts add noise everywhere. I want every status check to use the status names directly against the integer ids, with the number-to-name mapping kept in one place. Behaviour must stay exactly the same.

In this view model the status fields (currentStatusId, originalStatusId, OriginalMediumManagementStatusIdId) are integer ids. Every check against a known status is written like (int)MediaManagementStatus.Lost. That pattern shows up in IsChangeLostToDelivered and IsChangeAnyToLost, in the lost and handed-over getters, in InitElecomDeniedOnList, in the switch that picks the behaviour per status, in the filter that lets a Lost or Destroyed medium only keep its status or move to Delivered, and in the depot and person suggestions when data is loaded. Other view models skip the names entirely and use literals. The unlocking check tests for 4, the foreign view model switches on 2, 6 and 3, the flags exclude 5 and 4, the controller sets 3, and mass edit reads and writes 2.

The root cause is that the named statuses are not directly usable as ints, so each caller either casts or falls back to a literal. I plan to make the status names integer constants on MediaManagementStatus itself. The same type already serves as the entity returned by GetAllMediaManagementStatuses, where the filter reads s.Id, so the names and the entity sit together. Then comparisons like currentStatusId == MediaManagementStatus.Lost and s.Id == MediaManagementStatus.Delivered compile without casts.

One alternative is a separate enum with casts kept at the boundary, but the casts are exactly the clutter I am removing. Static readonly fields would also not work. The switch in this file and the one in the foreign view model use the names as case labels, and C# only allows compile-time constants there. The members therefore have to be const int. The mass-edit code compares an int? from GetMassEditValue with the constant and passes the constant to SetMassEditValue. That works with a plain int constant, since the int is lifted to int? for the comparison.

The values have to match what the literals meant: Depot is 2, HandedOver is 3, Lost is 4, Destroyed is 5 and Defect is 6. These come from the replaced literals and the comments that accompany them. Delivered has no literal in the code I am touching, so I need to confirm its id against the stored status data rather than guess it. Several comments still say "status id is 4", "Statuses 4 and 5" or "status 2". They remain accurate, but I may reword them later so they use the names.

Anything else in the solution that still writes (int)MediaManagementStatus.X should keep compiling, because casting an int to int is harmless. I still want to search for those casts and for remaining bare status numbers in the other media view models and controllers. Otherwise the two styles survive. I also need to check whether anything relied on the old member kind, for example a switch on a non-int type or reflection over the members.

A test should pin each constant to its id, so a wrong value cannot slip through. It should also check that the behaviour switch still picks the right branch for each status. For a medium loaded as Lost or Destroyed, the selectable list should contain only the original status and Delivered. IsChangeLostToDelivered and IsChangeAnyToLost should give the same results for each pair of original and current status. Finally, the mass-edit depot flag should read true exactly when every edited medium resolves to Depot.